The On hook class for DebrisPiece exposes events such as Spin that modders subscribe to, but the delegate types those events are typed with, the orig_/hook_ pairs, are not declared anywhere in the class. As a result the hook events cannot be used, and the surrounding code probably does not build. Every hookable DebrisPiece method should have its matching original and hook delegate signature, so mods can write handlers against it. Those delegates should stay out of IntelliSense like the rest of the hook plumbing. GrassBehaviour, KnightHatchling and Recoil.FreezeEvent have the same gap.

Today the DebrisPiece hook class in the On namespace declares events whose add and remove accessors call HookEndpointManager.Add<hook_Spin> and Remove<hook_Spin>. They resolve the target through typeof(global::DebrisPiece).GetMethod with NonPublic | Instance binding flags and an empty parameter array. Those generic arguments name types that the class never defines. Nothing declares hook_Spin, and nothing declares the orig_Spin that a hook needs in order to call through to the original. So the event declarations refer to missing types. The other DebrisPiece methods probably have the same problem.

The fix is to declare, inside the same nested class, one orig_ and one hook_ delegate per hookable method. That covers Awake, ctor, FixedUpdate, Launch, OnDisable, OnEnable, Reset and Spin. Each one follows the MonoMod convention. The orig_ delegate takes the instance as self and returns what the method returns. The hook_ delegate takes the orig_ delegate first, followed by the same self and the same parameters. All eight DebrisPiece methods are parameterless and void, so every pair here is simply void (self) and void (orig, self). I could have typed the events with a general Action or Delegate, which is roughly what Add and Remove accept. Named nested delegates are better because they give subscribers a precise signature with an orig parameter they can invoke. They also keep the names that the events already refer to. I mark each delegate with EditorBrowsable(Never), which keeps them out of completion lists while still letting handler lambdas infer against them.

A few edge cases need care. The constructor is hooked under the name ctor, so its delegates are orig_ctor and hook_ctor, and they take only self. In the other classes the signatures are not trivial. GrassBehaviour.PlayRandomSound takes an AudioClip array. KnightHatchling.DoChaseSimple and DoFace carry several floats and bools. Recoil.FreezeEvent is itself a delegate type, so its BeginInvoke returns IAsyncResult and its ctor takes an object and an IntPtr. In each of these, the parameter list and return type must match the reflected method exactly. Otherwise the detour will be rejected when the hook is attached.

The same kind of declarations have to go into the hook classes for GrassBehaviour, KnightHatchling and Recoil.FreezeEvent. Further classes probably have the same gap and still need a look. I want to place the delegates in the class that owns the events, so that a bare hook_Spin resolves without qualification. For nested types such as Recoil.FreezeEvent, the events already use a qualified name, and those need to resolve too.

A test should check that the project compiles. It should also subscribe a handler to one DebrisPiece event, for example Spin, and confirm that the handler runs when the method runs. Finally it should check that calling orig from inside the handler still runs the original Spin body, and that removing the handler restores normal behaviour.